The F-distribution probability code in Valletor.Math uses private helpers whose names, R390, R400 and REnd, say nothing about what they do. That makes the branching on the parity of the degrees of freedom hard to follow and hard to check against the statistics it implements. The helpers should read as what they are: the even-v2 case, the case where both v1 and v2 are odd, and the grading of a p-value into "ns", "+" or "++". Behaviour must not change. In the core code, the alias for the math namespace should read naturally too.

Right now the F-test routine branches on the parity of v1 and v2. When v2 is even it calls R390, which runs a series over a up to v2/2 − 1 and sets p to 1 − y^(v1/2)·pt. In the odd/odd case it calls R400, which builds an angle from atan(sqrt(f·v1/v2)) and takes its sine. Either way the outcome goes through REnd. REnd stores p into prf and returns "ns" above 0.05, "++" below 0.01 and "+" otherwise. The doc comment already explains REnd, but its name doesn't, and the two R-numbered methods have no description at all. So the problem is readability.

I'm going with a pure rename: EvenV2Probability, OddV1V2Probability and Grade. I'm not restructuring. The helpers write back through ref parameters and take many loosely named arguments (x, y, va, pt, pxf, vbb). I could turn them into functions that return values, but that is more likely to change numeric behaviour, and I want zero semantic change here. The parameter lists, the ref usage and all call sites stay the same apart from the names. The else branch also uses the even-v2 helper when v2 is even and v2 ≥ v1, so that call needs the new name, and so do all three grading calls. Since the methods are private, nothing outside the class should break. Still, I should search the project for other uses of the old names, or for reflection on them. In the core Valletor class I'm renaming the CSMath alias to ValletorMath and updating its RegPol use. There may be other places that use that alias, and those still need a look.

Because there is no functional change, the existing tests only need to keep passing. It would still help to have a test that locks in the grading for a few (f, v1, v2) combinations covering the even-v2, odd/odd and remaining branches. That test should check both the returned string and the stored probability.